The inn test scene and its sibling test suites still carry leftovers from exploratory work. Heroes and bosses are seeded with names and classes lifted straight from the game, such as Dismas the Highwayman and Reynauld the Leper, instead of neutral made-up ones. There are debug logging calls and an output helper, unused helpers, and an item-builder parameter that nothing needs. The Inventory helper's comment also doesn't say what quantities the items get, though tests rely on them. I want the fixtures neutral, the comments accurate and the scaffolding gone, so the suite reads as a finished specification.

In the scene constructor, the hero library is seeded with guid 7 as "Dismas" of class "Highwayman" and guid 8 as "Reynauld" of class "Leper". I'll change these to "Ann" as a "Duelist" and "Ben" as a "Warden", keeping the guids. Anything that reads the class id, such as the rest-slot announcement, then speaks "Duelist" instead of "Highwayman". The expectations in InnJobsTests have to change with it, so "Highwayman: Salve, targeted" becomes "Duelist: Salve, targeted", and the relationship-matrix locals get renamed to match. The road tests build their own actors and quirks, so they need the same renaming even though they don't use this scene. The boss name "Crimson Knight" becomes "Scarlet Knight", and the quirks become "Fever" and "Skeptic". I'll keep every spoken expectation in step with the fixture text, since a missed one fails only as a string mismatch.

AddItem takes an optional `parent` and falls back to the container. If nothing passes it, it only adds noise, so I'll drop it and always parent the item under the container. Before that I need to check every caller in the test project, because any call that passes a fifth argument would stop compiling. The Inventory helper's summary says one item per definition but not the quantities. The tests expect "Salve, quantity 2" and "Tonic, quantity 3", so the comment should say the first item holds 2, the next 3, and so on. I'll check the helper body to make sure that really is the pattern. I'm also moving the `Assets.Code.Inn` using above `Assets.Code.Inn.Presentation` so the usings sort in order.

In the test classes, the `Log()` calls, the `ITestOutputHelper` field and constructor, and the unused `Upgrade` helper in InnJobsTests all go. The `Log` method itself probably has to go with its calls. The existing assertions don't change in what they check, so a green run after the renames is enough to show nothing else moved.